When a chat command of the form "soundWrite:<sound>:<message>" runs, the chat log shows the whole raw command string instead of just the message. This happens both on live playback and when the chat log is rebuilt. Only the message text should appear, as with the other write commands.

Both places that handle "soundWrite" split the command on colons into tmp. The live path plays tmp[1] through SoundManager, then calls WriteAction with tmpStr, which is the whole unparsed command. A comment there even admits the log shows it unparsed. The rebuild path does the same thing with str. So the sound name and the command keyword end up in the visible log. The fix is to pass tmp[2], the message field, in both places. I considered stripping prefixes off the string, but the split already exists, so indexing it is the simpler choice.

A message that itself contains a colon would probably be cut at that colon, because tmp[2] is only the third piece. That still needs a look. The save queue should still keep the full command. A test should run "soundWrite:getitem:write line" and check that the live log entry reads "write line" in the default d2d2d2 colour. After RebuildKaiwa it should also check the last log line.